The maintenance schedule download always goes to one fixed, hard-coded host, no matter which server set the build is configured for. Dev or manual builds therefore read the live maintenance file. The file should come from the file server that matches the build's configured server set, like the login, game and billing servers do.

Right now `MaintenaceManager` puts the locale into a full absolute URL held in `MAINTENANCE_PATH`, then appends the `?hash=` cache-busting postfix. The host is baked into the constant, so the server-set choice in `PJConfigHandler` (devMode or MANUAL with manualIP) has no effect on it. The review-state check in `ReviewStateCheckComponent` has the same problem. I want the file server handled like the other servers: it uses the host of the server set and has its own port. So `PJConfigHandler` needs a port field read from the config JSON and a URL property built through `GetServerURL`, the same as the billing URL.

Here I shrink the constant to just the file name pattern and prefix it with the file server URL. I need to check that `GetServerURL` returns a trailing slash, or the path will join badly. Also, if `fileServerPort` is missing from config it stays 0, so the PJConfig files need that entry. A test should confirm the built URL for each server set and that the locale and hash postfix are still included.